The marketer panel misbehaves in several places. In the CD orders list, the send date shows the wrong Persian date, and it can fail when the stored value is not a plain three-part date. Placing a new CD order shows the progress bar that belongs to the customer report tab. Paying for an order from the grid sends the wrong column as the pay cause, so the payment is not tied to its order id. The e-mail invitation is always posted to one fixed server and ignores the site address the application is configured with. All four should behave correctly.

When the panel loads orders, it converts each order's `sendDateOrder` from a dashed Gregorian string to a Persian yyyy/mm/dd string. The code splits the value into `lt1` but then builds the `DateTime` from `lt`. It also takes the year from `LastUsageDate`, not `LastUsageDate1`. Both of those probably belong to the date converted just above it, so every row gets that date's values, or at least its year. The fix is to use `lt1` and `LastUsageDate1` throughout.

I also want to guard the conversion. It should only run when the split yields exactly three parts. Otherwise the field is left as it came, rather than indexing past the array or parsing garbage. Month and day zero-padding stays as it is. I'm not adding a try/catch: a length check covers the missing or malformed case without hiding real errors.

The `insertNewOrder` path disables the form and shows `radProgressBarMarketerReport`. That bar is on another tab, so the user sees nothing while the worker runs. It should show `radProgressBarCdOrder`. I still need to check that the completion handler hides that same bar; otherwise it stays visible after the order is placed.

For payment, `payCause` is read from cell 6, while the old comment says manual pay uses cell 7. The pay cause has to be the order id, which sits in cell 7, so both dialogs should take cell 7. I'll reword the comment to match. The cost stays in cell 4.

The invitation request in the e-mail handler posts to a hard-coded URL. It should be built from `Properties.Settings.Default.SiteAddress` plus the register page, so test and other deployments reach their own server. The parameters and their escaping stay the same.

Tests should pin down four things:
- The CD orders grid shows each order's own send date in Persian form, compared against a Persian rendering of the known date.
- A send date that is not three-part is left alone.
- The payment dialog gets the order id as pay cause and the cost from cell 4.
- The invitation request goes to the configured site address.